The job-posting model is called `VelraLix`, and that name says nothing about what it represents. The job details screen exposes it as a `VelraLix` property, and saved-job storage, the list template selector, the API result wrappers and the tests all use that name too. Anyone reading or binding against the code has to learn that "VelraLix" means "a job". The model should carry a plain, descriptive name everywhere it is used, including the property the details view model exposes to bindings and tests. Behaviour must not change: loading, translating, saving, sharing and reminders should all work exactly as they do now.

Today `JobDetailsViewModel` holds the selected posting in a backing field `_velraLix` and exposes it through a public `VelraLix` property of type `VelraLix`. The `Job` string setter deserializes the navigation parameter into that type. `LoadJobDetails` looks the posting up in `Storage.SavedJobs` by `Id`. If the posting is not there, or it has no `JobLink`, the method fetches it remotely through `_azureService.GetJobAsync` and copies fields across. It then builds either the HTML summary or the button label. `ProcessIcons`, `LoadHtmlSource`, `SetSavedText`, the share, open-link and save handlers, and `CanTranslate` all read the same field. Nothing about this logic is wrong. The issue is that the type name is opaque and has spread into every layer.

I want to rename the model class to `Job`. The obvious catch is inside this view model: it already has a write-only string property called `Job`, used as the navigation query target. If I also named the object property `Job`, it would collide with that existing member. So the object property becomes `CurrentJob`, with backing field `_currentJob`. That reads naturally and leaves the `Job` query setter alone. Renaming the query parameter instead would ripple into whatever navigation code builds the route, so I leave it as is.

Inside the class this is a mechanical substitution. I have to be careful that every write goes through the same field as before. Some paths assign the field directly: the saved-list branch replaces `_currentJob` with the stored instance, and the remote branch mutates it. Other paths go through the property setter, as at the end of the load, where `CurrentJob = _currentJob` still raises change notification through `SetProperty`. I keep the null-conditional reads, `_currentJob?.IsTranslated == false` in `CanTranslate` and `CurrentJob?.JobLink` in the open-link handler, exactly as they are, because commands can be evaluated before navigation sets the job.

The rename also reaches other files. The base view model's `RefreshSavedJob` and `OnSaveCommand` signatures change to take a `Job`. `Storage.SavedJobs` becomes `List<Job>`, and the model file's collection and single-result wrappers switch their `Content` properties to `Job`. The list template selector pattern-matches on `Job { IsAd: true }`. The list view model's items, selected item and tap command, and the service's `GetNewJobsAsync`, change their type arguments. Persistence should be unaffected: storage goes through JSON with explicit `JsonPropertyName` attributes, so the stored payloads don't depend on the class name. I should still check whether `Get`/`Set` embed type names anywhere, and whether XAML bindings or `x:DataType` declarations refer to `VelraLix` by name. Bindings on `VelraLix.Title` and similar paths would fail silently unless compiled bindings catch them, so I need to search the XAML.

One thing to note while here: the `JobResult` wrapper ends up with a property `Job` of type `Job`. That is legal C# and reads fine, so I don't rename that property, which would also ripple into `GetJobAsync(...).Job` callers.

For tests, the existing job tests should just switch to `vm.CurrentJob.Title` and `new List<Job>()` and keep passing unchanged. That gives the real check: details load and render the summary HTML, saving sets and cancelling removes the deadline reminder, sharing works, and saved-job sorting still orders by the dialog's criteria. If any of these fail after the rename, it would mean a binding or serialization path still depends on the old name.